After each page send or receive, every screen re-reads one Page02 item by the bare position 0. The code is unclear about which item that is, and it breaks silently if the item order changes. The re-read should target the XM item by name, on every page.

Today each page's communication-finished handler calls PageSendRecvStop. It then sometimes verifies the sent data, calls m_pMain.OneItemRecv on m_Page02Data.GetItem(0), and redraws with DispData. Some of the comments call this "0番目のXM", so item 0 is meant to be XM. The literal 0 does not say so, though. If Page02's item table is ever reordered, every one of these calls would quietly fetch the wrong item. Page02 already has an IdIndex enumeration with an idXM member, and other pages already use a pattern like GetItem((int)IdIndex.idGN). So I'll cast Page02.IdIndex.idXM to int, which stays consistent with existing code.

I'll apply this to both the receive and send branches in this file and in every other page that repeats the call. I should search the project for any remaining GetItem(0) on m_Page02Data. Behaviour should stay the same as long as idXM is currently 0, which I still need to check. A test should pin down that idXM's index returns the XM item.